Two contact-activity loops fetch activities with GetActivitiesForContact and pass the instance restriction as a raw cast of 0 to FirstInstanceRestriction. That hides the intent and is brittle. The calls should name the intended restriction explicitly, so readers and future maintainers know which instances are requested.

There are two nearly identical loops over _Contacts. Each calls actfwk.Activities.GetActivitiesForContact with actSortCriteria, activityFilters, the contact, and (Act.Framework.Activities.FirstInstanceRestriction)0. It then touches activities.Count and iterates the result. The cast of zero says nothing about which restriction is meant. If the enum's members are ever reordered or renumbered, the call would silently change meaning. The fix is to use the named member FirstInstanceRestriction.Activity in both places.

I'm assuming Activity is the member whose value is 0, so the calls behave exactly as before. I still need to confirm that against the enum definition. If it isn't 0, this becomes a behaviour change for recurring activities. I'm not adding a helper or constant, because two call sites don't justify one, and the enum member is already the clearest name. Both loops must change together so they stay consistent. A test should check that a contact with a recurring activity returns the same list of activities before and after.